The HTTP helper's DownloadString overloads carry a misspelled parameter name, sRequesType, and that misspelling shows up in the public signature. Callers who pass the request method by name have to use the wrong spelling. The header setup in the same method also sets the Connection header to "close" twice. The wanted result is a correctly spelled request-type parameter and a header block without the repeated entry. Request behavior should not change.

Both DownloadString overloads take a request method argument named sRequesType, which defaults to METHOD_GET. The dictionary overload builds a percent-encoded query string and forwards the method to the string overload. That overload fills a header collection and writes the method and path into an HTTP/1.0 request line over the SSL stream. In the header block, requestHeaders[HttpRequestHeader.Connection] = "close" appears once before AcceptEncoding and again before UserAgent. The second one overwrites the first with the same value, so it does nothing except suggest that something different was meant.

I'll rename the parameter to sRequestType in both signatures and at the two places it is used: the forwarding call and the request line. I considered leaving the name alone because renaming it is technically visible to callers. It only matters to callers who use the named-argument form, though, and those are exactly the callers who currently have to type the typo. Probably none exist, but I still need to search the project for "sRequesType:" before renaming. I'll delete the later Connection assignment and keep the first, so the header order stays as close as possible to what is sent now. This fits the other small cleanups in the codebase, like fixing sCloudFileNam and sFileMame and dropping redundant casts.

A test should check that the request still begins with the method, a space, PathAndQuery and " HTTP/1.0". It should also check that the Connection header appears once with the value "close", and that the dictionary overload still forwards the chosen method.